In the file manager panel's conflict handling, the local variable that holds the selected items clashing with existing destination entries is called `files`. The name is misleading, because the clashing entries may include folders, and a file-versus-folder clash is a known case. It should be renamed so readers aren't misled, with no change in behaviour.

Right now the method filters `selected` down to the entries whose names appear in `conflicts`. It stores them in `files`, uses its length to decide whether to show the batch dialog through `AskConflict` or go straight to `ConflictChoice.Review`, and then loops over it to build `replacements`. The comment inside that loop already explains that Replace applies only when both sides are files, and that a clash can be between a file and something else. So calling the collection `files` suggests a guarantee that doesn't exist, and someone could later skip the kind check on that basis.

I'll rename it to `clashing`, which says exactly what the filter keeps. I'm not adding a type filter, because folders belong in this set. Every use is in this short span: the declaration, the `Length > 1` check, the `AskConflict` argument and the `foreach`. Nothing else has to change. This is a pure rename, so it needs no new test. The existing conflict tests for one clash versus several should still pass as they are.